Clicking on the outline of an unfilled polygon does not pick it up when the click lands on the edge that runs from the last point back to the first, so closed shapes can only be selected on part of their outline. A hit on the outline should also leave the entity marked as selected. Separately, an entity built with the parameterless constructor should start out with a usable, empty mesh instead of none.

In the point selection of cGraphicEntity, the unfilled branch walks from 1 to Points.Count - 1 and builds a cLine2D from each point to the next, so it tests only Count - 1 segments. The closing edge from the last point back to the first is never tested, and a click there misses. That branch also returns True without setting Selected, while callers of the viewer's click selection probably rely on the flag. I will run the loop to Points.Count and take the end point as Points(myInd Mod Count + 1), so the last segment wraps to point 1. This keeps a single loop and avoids a separate closing-edge test after it. With no points the loop does nothing. With one point it tests a segment of zero length at that point. With two points the same segment is tested twice, which is harmless. On a hit I will set Selected = True before returning True.

The parameterless New() currently only calls MyBase.New(), so the mesh is left unset. I will initialize it to an empty mesh there and update the summary to match. The copy constructor stays as it is. Tests should check that a click near the middle of the closing edge of an unfilled rectangle or triangle selects it and sets Selected, and that a click well outside the polygon does not.